In the polygon hatching routine, the sine and cosine of the hatch angle `alpha` are stored in variables called `x1` and `x2`. Those names read like coordinates. The same method is full of real coordinates (`xa`, `xb`, `xc`, `xi1`, `y33`), so the rotation formulas are hard to check and it is easy to swap sine and cosine when editing them. I want these values to have names that say what they hold. Rendering must not change at all: every polygon and every dashed hatch line should land on exactly the same pixels as today.

The method first normalizes `poly2` into `poly` at a resolution of 1. It then computes `x1 = (float)Math.Sin(alpha)` and `x2 = (float)Math.Cos(alpha)`. It rotates every vertex into a frame where the hatch direction is horizontal, using X·x2 + Y·x1 for the new X and −X·x1 + Y·x2 for the new Y. A second loop over `count3` applies the same forward rotation to `poly` in place, saving the old X in `xv` first. In the dashed-line drawing branches, each dash endpoint at horizontal position `xa` or `xc` and height `y33` is rotated back with the inverse formula (x·x2 − y·x1, x·x1 + y·x2) before `dc0.DrawLine` is called.

The maths is correct, but the names hide it. `x1` and `x2` look exactly like the interval ends and dash positions around them, so a reader cannot tell at a glance which factor is the sine. The forward and inverse rotations differ only in where the minus sign goes, and that is exactly the sort of thing a misleading name lets slip through review. Calling them `sena` and `cosa` makes every formula read as a standard rotation by alpha, and checking the sign pattern becomes trivial.

I am keeping this to a pure rename. The code hints at a couple of alternatives, such as folding the repeated inverse rotation into a helper or building a `Matrix` and transforming the points in bulk. Either would change the order of float operations or add a dependency on GDI+ transform behaviour, and either could shift endpoints by rounding. The goal is identical output, so the arithmetic expressions stay exactly as written, with the same operand order. The dashed-line blocks are repeated several times with small differences (`xi1` versus `xb` as the clamp). Every one of them needs the same substitution, including the one-line forms where `pol1` and `pol2` are set on a single line.

The main risk is scope. Before renaming, I need to confirm that `x1` and `x2` are not also used elsewhere in this method with a different meaning, for example as loop bounds or intersection coordinates further down. If they are, a blanket replace would silently change behaviour. I will also check that the new names do not clash with anything already declared in the method or the class. Both are declared once near the top and are only read afterwards, so each later use has to point to the same value under its new name. No use can be left on the old name: the compiler would catch a leftover only if nothing else named `x1` or `x2` is in scope.

Nothing outside this method should need to change, since these are locals. I will still search the surrounding code to make sure no commented-out or conditionally compiled block still refers to the old names and would break when re-enabled.

For verification, the useful test pins down that output does not change. Hatching a few polygons at several angles (0, a small angle, 45°, 90° and a negative angle) with dashed patterns should give identical line endpoints, or identical bitmaps, before and after. A smaller check worth keeping is a round trip: rotate a point forward with the first formula, then back with the dash formula, and confirm it returns to its original position within float tolerance.